Conveyor belts from the start package cannot be laid. With one in hand, the player should click the ground to start a path, click again to lay one belt per grid step, each passing cargo on to the next, and click a laid belt to open a window showing its speed.

CargoTraffic hands out ids for other components, but belts have no allocation of their own. BeltComponent holds only segPathId, and an entity keeps no belt id. That leaves the path tool nothing to link and the belt window nothing to read. I am adding a beltCursor that starts at 1, so that 0 can mean "no belt" and "no output". NewBeltComponent doubles beltPool when the cursor reaches its length, fills in id, entityId and speed, and stores the id on the entity. PlanetFactory calls it when desc.isBelt is set, passing desc.beltSpeed. outputId starts at 0, and the path tool links the belts once they are built, not here.

A test should check several things. After two clicks, more than three belts are laid and the package loses that many belts. Belt 1 outputs to 2 and the last belt outputs to 0. The window shows "Conveyor belt" and speed 1. A path longer than the package holds builds nothing, leaving the cursor at 1.